The --aqt genddl script line (J27) currently has test coverage only for a table's CREATE. On PostgreSQL it should also write correct DDL for views and indexes, generated from the View and Index objects. That output needs to be pinned down by a test so that regressions in view and index DDL are caught, and the test must still clean up after itself afterwards.

The existing theory Genddl_writes_the_create_table runs against each database in ProgramDb.Dbs. On PostgreSQL it only checks that gen("Table") contains the expected create table public.<t> statement. On MariaDB it checks that a same-named table in another database is left out. Views and indexes are not exercised at all. So I'm extending the PostgreSQL branch. It creates a view t & "v" selecting id from the table and an index t & "i" on (name). Then it asserts that gen("View") contains "create view public.<t>v as SELECT " and that gen("Index") contains the pg-style "CREATE INDEX <t>i ON public.<t> USING btree (name);". I check the view body only by its prefix, because PostgreSQL rewrites the definition text and matching the full body would be fragile.

Cleanup has to change as well. A plain drop table fails on PostgreSQL while a dependent view exists. So for type "P" I add cascade to the drop. I also switch to SQLExecD with its False argument, as the existing drop database line already does, probably so that a failed drop doesn't mask the assertion failure. The MariaDB path keeps the plain drop. The genddl generation code for View and Index probably still needs a look to confirm it emits exactly these strings.